Command handlers choose their transaction mode from a set of options whose differences are unclear, such as "single" versus "non-database". Reduce this to a plain choice between running in a transaction or not. The automatic restore of the original RD should still run in a Serializable transaction.

Today RecuperarRdOriginalAutomaticaManipuladorComando passes RepositorioTipoComandoTransacao.Unico with Serializable isolation to its base constructor. Its doc comment says this is so that restores of the same sector record are serialized. The transaction mode enum is being reduced to a yes/no choice: RevGeo's NaoBancoDados becomes Nao, and here Unico becomes Sim. Sim keeps the handler transactional, and I leave Serializable as it is, so the serialization the comment promises still holds. Mapping to Nao would quietly drop the transaction that this restore depends on.

Elsewhere, handlers gain BeginTransaction and PossuiTransacaoAberta, so the caller now opens the transaction. I add a using for InfraEstrutura.Geral.CQRS here, probably because the enum or related transaction types now live there; I still need to confirm that. Every other use of Unico or NaoBancoDados has to be remapped in the same pass. A test should pin down that two concurrent restores of the same sector record still run one after the other under Serializable isolation.